The host-run test classes, such as the victory, defeat, mission, tutorial, boost, tracking and breakable-blocker tests, each repeat the same setup and teardown: resetting the frame loop, clearing the data-folder variable, the board path, and text and model lookups. Pull this into one shared place so it cannot drift between copies.

Right now VictoryTests implements IDisposable by hand. Its constructor calls PlayerLoop.Reset(), and its Dispose resets the loop again and clears HEX4_DATA. It also declares its own BOARD path. The same block appears in the sibling classes, and some of them also copy a reflection-based Game<T>() that pulls models from the game context's injection binder, plus a Text(path) label reader. I plan to put all of this in one abstract PlayerLoopTest base class next to PlayerLoopCollection. It will have a protected BOARD, a protected constructor, a virtual Dispose, and the shared Game<T> and Text helpers.

Every class then derives from that base, and each file drops the usings that only its copy of the helpers needed. For VictoryTests that is just System. I keep [Collection(PlayerLoopCollection.Name)] on each class rather than the base, because xunit may not reliably take the collection from a base class. The serialization guarantee has to stay visible on each class. No new test is needed. The existing tests running unchanged, still serialized, and still resetting the loop between runs is the check.